Multi-level includes break once they go past the first segment. The second and later segments identify parent entities by the navigation property rather than by the parent's actual key. Separately, generated SQL parameters carry a plain null instead of DBNull.Value for null properties, so statements with null values fail or behave wrongly. Both should just work.

In the include-loading loop, from the second segment on (i > 0), the entities filled by the previous segment become the predecessors, and predecessorIdentifyKeyPropInfo is set to relatedEntityPropInfo. That is the navigation property of the previous segment, not an identifier of the predecessor type, so matching children to parents on that value is wrong. The predecessors are of relatedEntityType. Their key should be the property on that type marked with KeyAttribute. Using FirstOrDefault means a type without a KeyAttribute gives null. The downstream code probably needs a look for how it handles a null key property. Composite keys only get their first key property.

In the parameter builder, a null from propInfo.GetValue(entity) is passed straight into SqlParameter. ADO.NET treats a null Value as "not supplied" rather than as SQL NULL. Coalescing to DBNull.Value fixes that. Tests should cover a three-level include whose entities attach to the correct parents, and an insert or update with a null property storing NULL.